A new, blank programming image should mean "nothing configured", but today only the zones' physical terminal and the receiver slots start at their "none" value. Every other reference field starts at 0, which the panel reads as a real first item rather than "none": the outputs of zones, user profiles (normal and emergency), LCD keypads and insertion devices, the user of each phone entry, and the sector of each phone account. I also need a way to choose a satellite type that offers "Nessuno" plus only the satellite types the program knows.

The XtreamEEprom constructor allocates the bitmaps. It then sets each zone's zona_fisica to 0xFFFF and each sat_tcm entry to 255, and leaves everything else at zero. For reference fields, zero is a valid index, so a fresh image quietly ties every zone output, profile output, keypad and insertion output, phone user and account sector to the first item. The fix is to give those fields the same "none" value the two existing loops already use.

I could add one loop per field type, but that grows into a line per field, each with a width-specific literal such as 0xFFFF or 255. Instead I will gather all of them as BITMAP_N into one concatenated sequence and call SetONE on each. That sets every bit whatever the width, and it keeps the two old cases unchanged, provided SetONE really yields 0xFFFF and 255 for the 16- and 8-bit ones. The nested collections need flattening: each zone's oc array, the oc/oc_emerg pair per profile, the oc1/oc2 pairs for keypads and paramInswcpu, and each ntel record's settore_account sectors. A short comment listing what "none" means keeps the intent readable.

For the satellite type choice, I will build a FLAG_TIPO_SATELLITE property much like the other option arrays. Its codes are 0 ("Nessuno") followed by every code from 1 to 255 for which Satellite.GetSatellite returns a non-null value, each labelled with that satellite's Nome. It probably uses the existing Opzioni helper, and the file needs a using for Xtream.Class. Tests should check that a fresh image holds the all-ones value in these fields. They should also check that copying a zone's programming to another zone leaves the target's zona_fisica at 0xFFFF, and that unknown satellite codes do not appear in the list.